The pearl buff logic still uses an old set of skill names (Gathering, Hunting, Mining, Fishing) that no longer match the game's single list of skills: explore, forage, build and fight. Other parts of the project spell the same skills in other ways, so the code does not agree with itself. Pearl buffs should draw from the four working skills under their current names. Each skill should keep a fixed pearl icon and title/description text, and the "highest skill among people" check should use the build skill. This matters because pearl rewards and their display depend on it.

Right now the pearl code picks a random skill from a four-item list in two places: the capped buff path and the loop that randomizes skill gain. Each pick uses `Random.Range(0, skillTypes.Count)`, so one of the four is chosen evenly. Two switches then turn the skill into an icon id and a title/description id pair. A later helper takes the maximum of `person.MaxSkill(SkillType.Gathering)` across all persons. All of these use Gathering, Hunting, Mining and Fishing, and none of those names exist in the skill enum the rest of the project now uses. That enum has None, EXPLORE, FORAGE, BUILD, FIGHT, Physique, Spy and Total, and its doc says every caller's spelling should be one of these.

I'll rename each case in place and keep its data. Gathering becomes BUILD and keeps the yellow bead and ids 142/147. Hunting becomes EXPLORE and keeps the white bead and 143/148. Mining becomes FIGHT and keeps the orange bead and 144/149. Fishing becomes FORAGE and keeps the green bead and 145/150. I'll also rename the two random lists in the same order so the pick stays consistent with the switches. I could add alias members to the enum, such as a Gathering equal to BUILD, but that keeps several spellings alive, which is the drift the enum is meant to end. A direct rename is clearer. The pairing of old names to new ones is partly a judgment call. I still need to check that the localized strings behind ids 142–150 describe the skill they are now attached to.

The switches only cover the four working skills. None, Physique, Spy and Total fall through, which leaves the icon id empty and the text ids unchanged. The existing comment already says this, and the random lists never produce those values. The max-skill helper now reads BUILD. That matches the bird setup elsewhere, where the skill cap is taken from the BUILD average. The comment just before the title switch still ends by mentioning Fishing, so I should reword it too.

Tests should cover four things. Each of the four skills maps to its own icon and its own title/description pair, with no two skills sharing either. Both random pickers only ever return those four values. A skill outside the set leaves the icon id empty. The max-skill helper returns the highest BUILD maximum across the given persons.